The client display app screen treats the tablet type as if it were the kiosk type. Kiosk apps are flagged as tablets, the real tablet type (TorveNo) is never recognised, and the icon switch lists Kiosk twice, so the code does not build. Tablet apps should be detected and shown with the tablet icon, while kiosk behaviour stays unchanged.

Right now the refresh code that reads SelectedType sets lKiosk and lTablet with the same comparison against ClientDisplayAppType.Kiosk. For a kiosk both flags are true. For a TorveNo app lTablet stays false, so whatever it drives, probably the tablet-specific parts of the form, never shows for the type it is meant for. The icon switch has two case ClientDisplayAppType.Kiosk labels. C# rejects duplicate case labels, so the project fails to build. Even if it did build, TorveNo would fall through to the default CheckCheck icon.

The fix is to compare against ClientDisplayAppType.TorveNo in both places. I could delete the second Kiosk case instead, but that would drop the Tablet icon completely. Both the flag and the icon clearly belong to the tablet type, so I keep them and point them at TorveNo. Kiosk keeps LaptopMinimalCheck. Other files in this build also get enum member renames, so I'll compile everything together. A test should check that Kiosk sets only lKiosk, that TorveNo sets lTablet, and that each type gets its own icon.